The director data has per-scene tables for things like sound effects and screen shakes, but nothing to describe camera movement. Authors need to store a camera pan and zoom for a scene: where it starts and ends, how far it zooms, and how fast it moves.

The director model is a set of SQLite table classes such as directorSEEff and directorShake. Each has an auto-increment primary key id and plain properties that the director reads per step. None of them holds camera state, so a scene has no way to pan or zoom the view. I am adding one more table class in the same style. It has an isEnable flag, start and end X/Y positions, start and end orthographic sizes for the zoom, and a velo speed. Flat float columns match the other tables and map cleanly through SQLite, where a nested vector type would not.

The code that creates this table, and the director code that interpolates the camera, probably still needs to be written or checked. A test should create the table, insert a row, and read it back, confirming that the sizes and velo round-trip unchanged and that isEnable=false leaves the camera alone.